The reservation, quote and customer order list (the "ListeReservation" screen) no longer builds. The shared libraries it relies on now use different names for column casings, rights, header formats, order types and order states. The same update is under way on the neighbouring reservation and sales screens. The list should compile against the current names and keep its behaviour. That means the row colour per order type, the sale filter that hides cancelled entries, and the enabling rules for the confirm, modify, cancel and delete buttons. Users open this screen every day, so it has to keep working.

Today the screen refers to old member names throughout. The designer section sets the code and state columns to ColumnCasing.Custom and the first-name column to Capitalize. It declares Rights as riread, riwrite and riselect. It formats the store column with FormatHeaderType.DESIGN over the "m" and "s" aliases. The rest of the logic compares against TypeCdeClient values CMDEINTER, RESERVATION, CMDECLIENT and DEVIS, and against CdeClientState values AAnnuler, Perdu and DEVIS. None of these match the libraries' current enums, so the file fails to compile.

This is a mapping job, not a redesign, so I follow the pattern the other files in this update use. The code and state columns are driven by a procStyle, as bEtat's CEnum formatter shows, so ProcString is the casing that fits. StylePrenom is the first-name casing. The store header becomes FormatHeaderType.Magasin with the same aliases, matching the other sales screen. The order types map to Internet, Reservation, Negoce and Devis, which keeps Apparence values 2 to 5 tied to the same kinds of order. The default _TypeCommande becomes Reservation. I could add an alias layer or keep the old names, but that would leave two vocabularies side by side, which the rest of the update avoids.

The states are the delicate part. The old code tells "to cancel" apart from "lost", and uses DEVIS as the only state in which an entry can be modified. Under the new names I map both cancelled-type states to Annulee and the editable state to Nouvelle. I should confirm in CdeClientState whether a separate lost state still exists. If none does, conditions like Etat != Annulee && Etat != Annulee are merely redundant and can be simplified. The same holds for the SqlAddWhere string, which fills both placeholders with the same value. The ordering comparison in vButtonConfirm, Etat < Annulee, depends on the numeric order of the new enum, so I need to check that Annulee still sits above the live states. The comment there still mentions Perdu and should follow the new name.

The rights also need care. riselect has no obvious counterpart. The new declaration lists Params_ReadReservation twice next to Params_WriteReservation, so I should check CSTRights for a dedicated selection right rather than leave a duplicate. The comment about the "m" and "s" aliases in browse.SqlAddTable still holds, because the aliases passed to ForceFormat do not change.

Beyond this file, the sibling screens need the same renames. ModifReservation's filter on TypeCdeClient moves to Negoce, Devis and Reservation, and the stock screen's header formats drop their Format prefix. Any other caller of the old state and type names in the project still needs a sweep before the build is clean.

Tests should pin down the behaviour, not the names. Each order type should get its expected Apparence on the first cell. Opening the list for a sale should leave out cancelled entries. Modify should be enabled only in the editable state and only when creation is allowed. Delete should be offered only for cancelled entries, and browse_EventSuppression should enforce the same rule. Confirm should depend on bit 1 of the flags column and a state below Annulee. A login holding only the reservation read right should be able to open the list.